Button appearance calls throughout the form pass bare integers, such as ChangeBtnFace(14, 3) or ChangeBtnFace(7, 0). Nobody reading them can tell which button is meant or whether 0 means normal and 3 means greyed out without checking the m_pImgBtn setup and the bitmap table. That makes every edit to the grid-switching and save/send enabling code error-prone, because a wrong number quietly recolours the wrong picture box. The calls should name both the button and the visual state. Runtime behaviour must stay exactly as it is, including which buttons turn green or grey and when.

The grid-switching code and the routine that enables saving and sending both call ChangeBtnFace with raw numbers. They enable or disable picBoxNew and picBoxDel together with 14 and 16. They enable picBoxInit with 13 only on grids 3 to 10, the parameter pages, and grey it with 13 elsewhere. They turn on save, send, save-record and set-date with 7, 10, 8 and 22 before returning MSG_OK. The second argument is 0 for the green, active face and 3 for the grey, disabled one. The hover handlers elsewhere use 1 for the enlarged face. The only link between a number and a control is the m_pImgBtn fill in the form setup. Its comment says the index must also match the entry in bitmapNameTab.

That hidden coupling is the real problem. A reader of this file sees picBoxNew.Enabled = true next to ChangeBtnFace(14, 0) and has to trust that 14 is the same box. I want the button names and states to come from one definition that the array fill, the hover handlers and these enable/disable paths all share. So I use a btnList enum for the slots and a btnState enum for the faces. STATE_SMALL stands for 0, STATE_BIG for 1 and STATE_DISNABLE for 3. I am keeping the existing member spellings, including SETDATE_BIN and STATE_DISNABLE. Why those forms were chosen is unclear, but renaming them here would widen the change.

I could change ChangeBtnFace to take the enum types directly. But the helper is called all over the form, including from ChangeBtnFlash paths, and it probably indexes m_pImgBtn and the bitmap table with plain ints. Casting with (int) at each call site leaves the helper's signature and its array indexing untouched. Everything stays a straight substitution. The other files that fill m_pImgBtn and handle the hover events get the same treatment, so no raw slot number is left to drift out of step.

The main edge case is value drift. Each enum member must evaluate to exactly the integer it replaces: NEW_BTN to 14, DEL_BTN to 16, INIT_BTN to 13, SAVE_BTN to 7, SAVERD_BTN to 8, SEND_BTN to 10 and SETDATE_BIN to 22. If any member is declared out of order, the wrong picture box changes colour, and nothing fails at compile time. I still need to look at the enum declarations to confirm the ordering. I also need to check that the ordering matches the order of bitmapNameTab. The conditions around the calls do not change. The green/grey branching in ChangeGrid and the grid 3 to 10 check for the init button stay as they are. The later block still only turns buttons on and leaves other menus in the state ChangeGrid last gave them.

A test should pin down the integer value of every btnList and btnState member used here against the old literals. It should also check that m_pImgBtn at each enum index holds the expected picture box. A behavioural check is worth adding too. After switching into and out of a splice or heater mode grid, and into and out of a parameter grid, the new, delete and init buttons should show the same enabled flag and face image as before.